When an action has no record, because it has no base records, inserting nodes into it does not grow it or move it into free space the way a recorded action does. It should be handled the same way. When no free space exists, nothing should be written to the ROM data.

Today InsertNodes resizes only when `record != null`. Actions with no base records have no record, so they skip the Resize step. The new nodes then go in with nothing reserving room for them, and they probably spill over whatever follows. The other method that rewrites node order has the same gap: it builds addresses from `GetNodeAddresses()` without ensuring a record exists. I want InitializeRecord to claim the action's current bytes as its own record in both places. Then InsertNodes can always call Resize, which either grows the action in place or relocates it into free space. I prefer this to special-casing unrecorded actions, because one path handles allocation for both kinds.

The test should cover the case with no free space. Inserting into such an action must throw NotEnoughFreeSpaceException and leave the pointer word in the data untouched. After a ProgramSpace region is created, the same insert must succeed and move the action to that region's start. I also need to check that InitializeRecord does nothing when a record already exists, probably in its own body.